Several shared pieces of the game logic, namely `Context`, `CastTools`, `ResourceTools` and `ResourceChangeReason`, currently live under `rambo.modules`. None of them is a gameplay module. They are the common plumbing that every module uses. Keeping them there makes modules look like they depend on a sibling module, and it blurs which namespace holds game features and which holds core infrastructure. These types should sit in the root `rambo` namespace, and every module should refer to them there. Behaviour must stay exactly the same, including training-ground squad handling.

`TrainingGroundListener` is a map-storage change listener that keeps the player's squads in step with training grounds on the map. It stores a `context` typed as `rambo.modules.Context`. That type appears in the public constructor, in the static `__hx_ctor_rambo_modules_TrainingGroundListener` helper, in the field declaration, and in the field-setter branch for hash 427267567, which casts an incoming value back to that type.

Each of its four callbacks decides whether an item is a training ground. It looks up `"MapItemDef." + defId` in `rambo.modules.CastTools.defTypeRegistry` and compares the result with `"TrainingGroundDef"`. `itemAdded` also requires the item's state not to be `"building"` before it calls `createSquad`. `itemRemoved` has the same guard and then deletes `self.squads.<itemId>`. `itemStateChanged` creates the squad when the old state was `"building"`. `itemLevelChanged` writes the item's level to `trainingGroundLevel` under the squad entry.

The need is purely organisational. `Context`, `CastTools`, `ResourceTools` and `ResourceChangeReason` are core types that every module reaches through, and they are moving to the `rambo` namespace. Once they are gone from `rambo.modules`, every fully qualified reference to them stops compiling. In this class that means the `Context` type in its four places and the `CastTools.defTypeRegistry` lookup in the four callbacks. None of the conditions, storage paths or field names change.

I could leave thin forwarding types behind in `rambo.modules`, or add `using` aliases, so the old names keep resolving. Forwarding types would keep the confusing layout alive and create two names for one thing. This code spells out fully qualified names everywhere rather than relying on imports, so aliases would break that pattern. Rewriting each reference to `rambo.Context` and `rambo.CastTools` is mechanical and leaves one clear home for each type.

A few places need care. The cast in the field setter has to name the new type, or the class will not compile. Anything that sets `context` by name through reflection still works, because the field name and its hash do not change. The string keys used in `getField` calls are unaffected. However, anything that resolves these classes by their full string name, such as registries, serialisation or type lookups, would probably still carry the old `rambo.modules.` prefix. That needs a look across the project. `defTypeRegistry` itself must be the same single registry after the move, or the `"TrainingGroundDef"` checks will silently fail.

The rest of the project has to follow the same move. `TutorialModule`, `UnitsModule` and `BattleModule` take and store `rambo.Context`, and they call `rambo.CastTools`, `rambo.ResourceTools` and `rambo.ResourceChangeReason`. `UnitsModule` is also where this listener is constructed and registered on `context.mapStorage`, so its constructor's `Context` type must match. Other modules not covered here probably need the same edits.

Tests should show that nothing changed in behaviour. Building `UnitsModule` with a `rambo.Context` should register a working `TrainingGroundListener`. Adding a non-building training-ground item should create a squad, and adding one still in `"building"` should not. Moving out of `"building"` should create the squad. Removing a built ground should delete `self.squads.<itemId>`. A level change should update `trainingGroundLevel`. Items whose def does not map to `"TrainingGroundDef"` should be ignored. Setting `context` through the reflective setter should assign the value.